In the QueryBuilder loop that matches the text box contents against the items in the popup list, the loop variable is called `e2`, which says nothing about its role. Give it a descriptive name so the matching logic reads clearly, without changing what the loop does.

The loop walks `m_items[0]`, casts each entry to `Expression`, and compares `m_textBox.Text` to both the expression's `ToString()` and the `Name` of its `Column` cast to `IDbObject`. On a match it assigns the entry to `expr`, sets `m_popupBox.SelectedIndex` to the index, and breaks. The variable `e2` looks like a leftover numbered temporary and reads as if it related to some other `e`. In fact it is simply the entry being tried, so I am renaming it to `candidate`.

This is a pure rename inside one block. The comparisons, the cast to `IDbObject`, the index assignment and the `break` all stay as they are. I still need to check that no other local named `candidate` exists in the enclosing method, since that would clash. No tests need to change. Existing behaviour, namely selecting the first entry whose text or column name matches exactly, should still hold.